An altar can target a fake wall that hides a separate room, but nothing checks that this works. Activating such an altar should remove the wall, reveal the room behind it and wake its monsters. A regression here would quietly break secret-room levels.

The test method already checks the door case: an altar opens a door and the goblin behind it becomes active, and stepping back shows the door closed again. The fake-wall variant of the same mechanic is not covered. It differs enough to need its own check: the wall tile should turn into plain floor instead of a door sprite, and the room named on the FakeWall ("Back") should only come into view once the wall is gone. Because the behaviour is meant to work already, I only need test coverage, and I can build a second level inside the same method with the L helper instead of writing a new fact.

The level is a single corridor. The altar is at column 1 with Targets "4-1" and singleUse, the FakeWall is at (4,1) and the goblin is at (6,1), with split 4 probably dividing the two rooms. The test should pin down three things. First, the goblin is absent from the initial screen. Second, after one press of left against the altar the row reads "#A@...g#", so the wall has become floor and the goblin is visible. Third, Find<Goblin>().Single().Active is true. I'm assuming Find looks at the most recently started Play, as it seems to in the door case. Checking the exact row string also catches a wall that is left drawn.